The AlohaV2 import code refers to SalesRecordType without saying which namespace it comes from. The project probably now sees more than one type with that name, so these references are ambiguous or pick up the wrong enum. Every sales, financial, time and operator record the Aloha importer writes needs to use the LiveLink sales record type, so that record type names come out correctly and the project builds.

In this part of AlohaV2, the end-of-day path builds the day-close row from EnumUtils(Of SalesRecordType).GetClassName(SalesRecordType.Time) once the DONE30 marker exists. The tips-by-outlet loop passes SalesRecordType.Financial to InsertRow. Both use the bare name. Most likely another SalesRecordType has become visible through an import, so the compiler reports an ambiguity, or it may silently bind to the other enum and give different class names. The intended type is BusinessObjects.LiveLink.SalesRecordType. I will spell that out in full at each use.

I could add an Imports alias or remove the clashing import. But the import setup is shared by every partial file of AlohaV2, and changing it could disturb other references that rely on the other namespace. Fully qualifying each use is verbose, but it is local and clear. The same replacement has to go into the other AlohaV2 partial files that pass SalesRecordType to EnumUtils or to Sales.GetRecordType. That covers the header/deposit, service type, operator event, deletions and delivery rows. I should also check whether FinancialRecordSubType and HeaderRecordSubType have the same clash; for now they stay unqualified. A test should confirm that the day-close Time row and the Financial Tips_Outlets rows still carry the same record type names as before, and that the project compiles with no ambiguous-name errors.